On the payment screen, the UI freezes until the web service returns the user's balance. If that request fails, nothing handles the error. The balance should load without blocking the screen, appear once it arrives, and a failed request should show a toast message.

Inside the completion handler that fills in the payment fields, the code makes a synchronous call to parkwebservice.GetUserBalance(Shared.Id). The UI thread stalls for the whole round trip. A network error becomes an exception with no handling, and txt_pay_balance is set only after the call returns. The service proxy already offers the event-based pattern, and other screens use it: GetUserBalanceAsync paired with GetUserBalanceCompleted. I'll use that rather than pushing the blocking call onto a background thread, because the completion event fires back where the UI can be updated and carries Error and Result. In the handler I check be.Error first, show its message with ShowToast and return. Otherwise I write be.Result into txt_pay_balance.

The payment amounts stay as they are. paybalance and paymoney still come from item.price plus item.Push_Money and do not depend on the fetched balance, so the values sent to Order_PayAsync keep their meaning. The handler is attached each time the outer handler runs. Whether that outer handler can fire more than once for the same service instance still needs a look. A test should check two things: the balance text appears after the reply, and an unreachable service produces a toast instead of a crash.